The code still uses the old product naming: the project type is BriteriaProject, the color palette is BriteriaColors, the main page is BRITERIAMainPage, and the shared utility namespace is ZenteRenCommon. The product identity has moved to Iras, and the core types and namespaces are being renamed to match. The notification editor control has to follow that rename so it keeps compiling against the renamed project, color, main-page and utility types. It should behave exactly as it does now. Mixed naming makes the code confusing to read and to search.

Today this notification editor control keeps a BriteriaProject in m_project. It takes one in its constructor and passes one into LoadRouteCard, where it calls GetPicUrlForEventAsync through the project's Api. It colors the header page with BriteriaColors.GliederungselementBackground. It shows confirmation dialogs through XamarinTest.BRITERIAMainPage.Instance.DisplayAlert, one before marking an element as successfully tested and one before clearing a used note. In its catch blocks it logs through ZenteRenCommon.Utility.Systemtools.ConsoleWriteLine and then rethrows. None of that behavior is wrong. The problem is only the names.

The need comes from a project-wide rename. The project type becomes IrasProject, the palette becomes IrasColors, the main page becomes IRASMainPage, and the common utility namespace becomes IrasBasicCommon. The other files changing alongside this one confirm the pattern. The history view now takes an IrasProject in setProject and calls IRASMainPage.Instance. The header scroll page uses IrasColors.AppBackground and ButtonColor. The database layer imports ZenteRen.IrasBasicCommon.Utility and now takes IrasProject in DeleteFile and GetFileAsync. Once those types are renamed, every leftover reference here stops compiling, so this file has to change together with them.

I am doing a pure identifier substitution. I am not adding aliases or keeping the old names around as thin wrappers. Wrappers would leave two names for the same thing and defeat the reason for renaming. I am also not changing the namespace of this file, which stays ZenteRen. Only the referenced types and the ConsoleWriteLine call path move. The calls themselves, such as Api.SetTestState with m_revitem.MediaKey and the DisplayAlert arguments, stay the same.

The edge cases are mostly about compilation and persistence rather than runtime. The fully qualified IrasBasicCommon.Utility.Systemtools call has to resolve. Elsewhere it is imported as ZenteRen.IrasBasicCommon.Utility, and since this file sits inside namespace ZenteRen, the shorter qualified form should still resolve, though I will confirm that. The database migration renames BriteriaProjectUserSettingsWB and the _alt table class. SQLite table names probably derive from class names unless an attribute pins them. That file is not mine to change here, but it needs a look so that existing user settings are not stranded under the old table name. The user-facing German strings stay exactly as they are.

Beyond this file, every other consumer of BriteriaProject, BriteriaColors, BRITERIAMainPage and ZenteRenCommon has to move at the same time, including the files not in front of me. Searching the solution for each old name afterwards should come back empty. Help keys such as "NoteEdit_docs" are unaffected.

For testing, the main signal is that the solution builds with no remaining references to the old names. Beyond that, I want a quick check that the editor opens with the same header background. Confirming "erfolgreich geprüft" should still call SetTestState, and cancelling should send nothing. Deleting a used note should still prompt before clearing the text and flags. A route-card load for an event without a picture, where the URL is "N/A", should still skip the detail fetch. On the persistence side, a check that old project settings still migrate after the rename would catch a table-name mismatch.